The boolean that guards temp-file cleanup when writing the viewer token is named `committed`. It actually means "the temp file now exists," which is close to the opposite of "committed." The name should say what it means so nobody misreads the cleanup logic.

In the token-writing method, a local flag is set to true right after the temp file is opened with CreateNew and mode 0600, before anything is written. The finally block deletes the temp path when that flag is true. The comment above it says the same: the flag is set once the temp file exists. After a successful File.Move, the delete finds nothing and does not throw. But the flag is called `committed`, which suggests the rename has already happened. A reader could easily conclude the finally deletes the committed token, or that the flag gets set only after the move. Renaming it to `tempCreated` matches both the comment and where it is assigned.

I'm not changing when the flag is set or how cleanup works. The only change is the identifier, in its declaration, its assignment inside the using block, and its check in the finally. That makes this a pure rename, so behavior should not change. Any existing tests on leftover temp files still apply, and no new test is needed.